The POLQA macro cannot be used yet. "load setup" only reports "not available yet" and returns nothing useful, and single runs have nowhere to put their results. Loading a POLQA set-up should configure the UPV, and "run single" should produce a full result row (MOS, levels, delay, degraded file and so on) for Form1 to report.

Today the Result table's constructor only passes "Result" to the base class and defines no columns. Form1 writes columns 1 to 20 of a result row into buffers 107 to 126. With no column layout, a single run has no defined row shape, and each value's buffer depends on its column position. The tests expect the signal file in 108, the analyzer gain in 110, MOS in 112, the degraded level in 113, "empty" in 114 and the degraded file in 126. So I declare every column once through AddColumns, in the exact order that lines up with those buffers. No comes first at position 0, which is why MOS lands at column 6 and buffer 112. I add a comment that ties MOS to column 6 so that nobody reorders the columns later.

Elsewhere, LoadSetup stops calling NotAvailable. A private LoadPOLQASetup loads the state and the play signal, and sets channels, reference, gain, range, scaling and play mode. That code still needs wiring in through "load setup" and "run single". The tests should pin down the buffer values listed above, the level formula, and that the degraded file exists and is larger than a bare header.